The slab design command reads and writes its echo presets through static Read and Write calls on SlabDesignEchoSet. Persistence of stored data is moving to a shared helper. This command should use that shared path, so that echo presets, including the defaults written into a document that has none, stay readable and writable as before.

Before the dialog opens, this command lists the echo preset names with SlabDesignEchoSet.Read(doc). If the list comes back empty or null, it writes SlabDesignEchoSet.CreateDefaultPresets() back to the document and shows the default names. Storable data now goes through the generic StorableDataHelper<T> in BrareRio.Threading, and other workflow code already imports that namespace. So I switch both calls to StorableDataHelper<SlabDesignEchoSet>.Read and .Write and add the using. I leave the static Read and Write on SlabDesignEchoSet alone rather than keep calling them, because mixing the two paths risks them diverging.

The logic stays the same. The null-or-zero check remains, the defaults are still written before the dialog opens, and GetDefaultPresetNames_ still supplies the names. I still need to check that the helper's Read returns items with a Name and uses the same storage schema, so presets already stored in documents still load. A test should pin down two things: an empty document gets the defaults written and listed, and a document that already has presets returns exactly their names.